The test helper for native strings and the tests around it use opaque names like std.dg, axn and bee for the std::string type, its empty initializer and its assignment. Nobody reading a test can tell what is being built. These should read as what they are, so the tests document the string and filebuf behaviour they check.

Today the Native helper zeroes an allocation with memset and, for each offset listed in strings, calls Module1.axn on (std.dg*)(p + offset). Str allocates 24 bytes through Alloc(24, 0) and fills them with Module1.bee and the ANSI copy of the text. Those calls stand for std::string's empty-state initializer and assignment from a C string, but the names don't say so. The rename is spreading across the module at the same time: std.ng becomes basic_filebuf_char, std.ep becomes basic_streambuf_char, and the activation globals get real names too. Each caller of these members has to move to the new names.

I'm only renaming here. The 24-byte size, the zeroing and the per-offset initialization stay as they are, and Str keeps returning a pointer to the freshly assigned string. The existing tests already cover the behaviour: growing past the inline buffer with a capacity of 15, inserting a string into itself, find returning uint.MaxValue, and out-of-range inserts throwing. They should pass unchanged except for the identifiers. That is what proves the renames are purely cosmetic. It's probably worth a quick search to confirm that no code still refers to std.dg.